Source files in the DalsaTix.Repository.SqlCommon namespace have collected using directives for namespaces they no longer reference. That adds noise, triggers unused-using warnings, and creates false dependencies on unrelated model areas. The stale imports should go, with build and behavior left unchanged.

This file imports DalsaTix.Common.User, DalsaTix.Core.Model.Metadata.Generative and DalsaTix.Core.Model.Notifications, and probably nothing in its body uses any of them. The other imports, such as Caching, Database, ErrorHandling, Forms, Integration.GenerativeAI and Processes, look like they are still needed. The other SqlCommon repository files have the same problem, often at larger scale, so I'm cleaning them all in one sweep and keeping each file's ordering and placement, whether the usings sit inside or outside the namespace.

The main risk is extension methods. A using that looks unused can be what brings an extension method into scope, and removing it breaks the build. Ambiguous type names carry a similar risk. So after each removal I'll rely on the compiler rather than searching by eye. No runtime behavior should change. The real check is a clean build of the repository project with the existing tests still passing. No new test is needed.